The shared Excel range, address and query vocabulary has been unified, and this file still uses the old names. It refers to "locked" row and column address modes, a Telrirex-specific address mode, up/down search directions with named Match/After arguments, and a TelrirexCube query type. Until it uses the unified names it will not build with the rest of the add-in. Nothing the user sees should change. Replicated cells must produce the same row-locked, column-locked or fully absolute references. NL() Rows, Columns and First records must be found the same way. Cube value queries must still get the cube value tag.

The address helper switches on `ReplicatorInfo.ReplicatorType`. A Rows replicator asks the cell for `AddressMode.LockedRow`, a Columns replicator for `LockedColumn`, and anything else for `TelrirexAddress`. In the unified enum the names that exist are `RowAbsolute`, `ColumnAbsolute` and `Absolute`. The snippet code already tests `ColumnAbsolute` and `RowAbsolute`, and the lookup view model now passes plain `Absolute` where it used to OR the row and column flags together. So I map locked row to `RowAbsolute` and locked column to `ColumnAbsolute`. I map the default to `Absolute`, on the understanding that the old Telrirex address was the fully anchored form. That last mapping is the one I'm least sure of. I still need to check the old definition to confirm it carried no sheet name or other decoration that `Absolute` alone would drop.

The record searches are the other part. `RecordFormulaInColumn` and the record lookup call `Find` with named `Match:` and `After:` arguments and a `SearchDirection` of `Up` or `Down`. The row searches are labelled `Up` even though they run along `EntireRow`, so that name never described what the search actually does. The unified overload takes the direction and the start cell positionally, and names the directions `AcrossRows` and `DownColumns`. Row searches become `AcrossRows` and column searches become `DownColumns`. The `after` cell is still passed, so resuming from the previous hit keeps working. For `QueryTypes.First` the order is unchanged: search the row first, then fall back to the column, with the same `after.Row` and `after.Column` guards. I should confirm that the array form of `Find`, used for the Rows/Columns pair, still exists with the same signature.

The query-type check in the tag lookup compares against `TelrirexCube`, which is now `CubeValue`. Only the name changes; it still returns `TagResources.CubeValue`. I am not adding aliases or an adapter over the old names. The other callers, the snippet code and the view model, are moving to the new names at the same time, so a compatibility layer would only keep two vocabularies alive.

A test should pin down the reference text for each replicator type on a known cell. It should place NL("Rows…"), NL("Columns…") and NL("First…") formulas and check that the lookup finds them, including a second match reached through `after`. It should also check that a cube value query still resolves to the cube value tag.